The credit and deduction calculation code (Forms 8586, 8693, 8697, 8820, 5884-B, 8826, 8923 and the domestic production deduction) puts an explicit (DataTable) cast on every XMLQuery result. The casts add nothing, clutter long query expressions and make the code harder to read. We also want compiler and analyzer redundant-cast warnings gone across the project. Please drop these needless casts so the code reads cleanly. Every calculation must behave exactly as it does now: same queries, same row handling, same amounts.

Every calculation method here follows the same pattern. It calls XMLQuery with a select string, casts the result to DataTable, and then either reads Rows[0] when Rows.Count > 0 or loops over all rows, summing values through FormatAmount or FormatInt. The pattern shows up in the organiser indicator lookups against oth_cdt_organiser_ind, the f8586_low_hous_cdt and f8609 reads, the f8697 part 1 and part 2 loops, the 1099-PATR and K-1 sums for the domestic production deduction, the orphan drug and disabled access credit reads, and the 5884-B and 8923 lookups. Some results go into locals declared as DataTable right there. Others are assigned back into a DataTable variable that already exists, such as dtbGetRecords, dbtForm5884B or dtbF8697Part1.

The cast only does something if XMLQuery returns a type that needs converting. The call sites already compile with the result assigned to DataTable, and the fix only works if XMLQuery is declared to return DataTable or a type derived from it. I'll check that declaration before touching anything. If it returned object, taking the cast out would break the build, not tidy it. Assuming it does return DataTable, each (DataTable) is a no-op and is the kind of thing that triggers redundant-cast warnings.

The fix is to delete the cast prefix and leave everything else alone. I could switch the declarations to var, or wrap the "query then read first row" pattern in a helper. Both would change more than this task calls for and would make the change harder to review. I'll keep the explicit DataTable declarations, so the column-access code below each query still shows what type it is working with. The select strings, the where filters such as f1099patr_act_ded>0 and the K-1 code filters 'Q', 'U', 'C' and 'K', the Rows.Count checks and the loops all stay as they are. Several query strings are built by concatenating across lines, and I have to make sure only the cast goes and the string pieces and the closing parenthesis stay intact.

Edge cases are few because a no-op cast has no runtime effect. If XMLQuery ever returns null, the code behaves the same with or without the cast: the following Rows access fails either way. So I'm not changing null handling here. If XMLQuery returns a subclass of DataTable, the upcast was already implicit. Overload resolution and the variable types do not change, since every target is already typed DataTable.

The same cleanup is going on in other files of the project. Those include the int cast around ScrollableControl.ScrollStateHScrollVisible passed to GetScrollState, and the layered Infragistics casts on ButtonsRight[0].Tag, UltraMaskedEdit and Control. Those belong to the same effort, but they touch different call sites and this file does not depend on them. Within this file I'll search for any remaining (DataTable)XMLQuery occurrences beyond the methods listed above, so the file ends up consistent.

Testing is mostly about showing nothing moved. The project must still build cleanly, and the redundant-cast warnings for these lines should be gone. Beyond that, the calculated results must come out unchanged on representative inputs: the 8586 credit with pass-through entries, the 8697 gross amount and interest due or refund, and the domestic production deduction with positive 1099-PATR rows and K-1 allocations from 1120S, 1065 and 1041. The same goes for the 8820, 5884-B, 8826 and 8923 totals, including the case where no rows exist and the method returns 0. The indicator-off path, where the organiser indicator is not set, should also still skip the calculation exactly as before.